When a feature is requested while it is still notifying its own handlers that it finished loading, the new request is answered at once, nested inside those handlers. It should count as initialized only after they have all run.

MonitorFeatureInstance checks its condition before it ever yields. If the feature already reports isInitialized, or is no longer isInitializing, the coroutine calls FeatureCompletedLoading straight away. That happens during the call that started it. So if a handler for a feature asks for that same feature again, the new answer runs nested inside the first dispatch, possibly before the other handlers. Removing the "_delegate" entry before the handlers run already gives such a request an entry of its own. What is still missing is a delay before it gets answered.

I will turn the loop into a do/while, so the monitor always yields at least one frame before it checks. A feature that is still loading behaves as before. A feature that has already finished now gets its answer on the next frame, after the current handlers finish. I will note this in a summary comment. Callers such as the buddy chat's DisplayPopup, which checks IsFeatureInitialized, probably still need a look. A test should confirm that a request made from inside a completion handler is answered only on a later frame, after the first dispatch ends.